When a connection's exception listener calls Close on that same connection, for example after the queue manager goes away underneath a running consumer, the close stalls instead of finishing promptly. Applications that close from their exception listener, which is a common recovery pattern, need that close to complete quickly and not hang their recovery logic.

Today, when the listener is being set or run from inside the exception listener, the delivery code sets state_ to STATE_DELIVERYPAUSING and then does Monitor.Wait(lock_, 10000), waiting for a wakeup. That code is already running on the delivery thread. No other thread will pulse it, so it sits for the full timeout, and a Close issued from the listener waits behind it. My fix is to have the delivery thread pause itself directly: set STATE_DELIVERYPAUSED, clear activeDeliveryThread_, and only release the lock briefly with a zero timeout. The other option is to add a pulse from elsewhere, but that would keep a handshake with no second party.

In the worker loop, the idle-and-no-exceptions exit check currently runs outside lock_. I'm moving it under lock_ and clearing workerThread while holding listenerThread, so that a racing exception can't be left with a worker that is already leaving. The test should move the queue manager's directory away while a consumer is running, then assert that the listener fires within 10 seconds and that Close inside it finishes within 5.